The textual view of the game that tests and agents read carries no audio information, so anyone relying on it cannot tell which music is playing or paused, or which UI sounds just fired. It should report current music with its paused state and list recent one-shot sounds.

Today the only way a test knows about audio is by inspecting AudioSources directly, as with BattleMusic.clip and MapMusic.isPlaying, or through the OneShots helper on UIAudioManager. Session.Show() stays silent about sound, so a reader of the text snapshot is deaf to the game. I want Show() to emit indented lines such as "music: map_music (paused)" followed by "music: battle_music", naming each clip and marking a source that holds a clip but is not playing. I also want a "sounds:" line that lists one-shots, probably in the order they played, here hover, hover, click.

The edge case that matters is repetition. If one-shots stayed in the report, every snapshot would repeat old clicks. So the list should drain once it is shown, and a second Show() right afterwards should contain no "sounds:" line at all. The tests should pin the exact line text, newline-normalised so that carriage returns do not break matching, plus that drain behaviour. The recording of one-shots behind Show() still needs checking against what OneShots(ui) already reads.